When the expanded WBS of a new estimate is previewed for printing from the main window, the page shows only the header and footer. The column titles, items and totals that belong to the page are missing. The printed page should include those rows, because a page without its body is useless to the user.

The existing test opens the print preview from the main window and checks that a page is visible. It samples every eighth pixel of a screenshot and requires enough white area. That check passes even when the page body is empty, because a blank white page with a header and footer still counts. The bug is probably in how the print area is set for the expanded WBS sheet. Header and footer render, but the rows between them get clipped or skipped. The fix belongs in the printing code, and I still need to look at where the print area for the new estimate's item is computed.

The test should pin down the page content, not just the window. I confirm that "Expanded WBS" is the selected choice in `what`. Then I take the preview's `Document` by reflection and print it into a PreviewPrintController, so I get the page bitmap directly without relying on screen capture. On that bitmap I count the rows between the top tenth and the bottom tenth of the page that contain a dark pixel, sampling every other column. Each text row is about ten dark lines, so requiring more than 30 means more than two rows of text exist beyond the header and footer.